In BagEffect, the helper that builds an effect Item is named getHeroCard and uses a throwaway local called tmp. That is misleading, because it builds an "EFFECTBOOM" item, not a hero card. Give the helper and its local names that say what they produce, matching the renaming being done across the other bag classes.

BagEffect builds every entry in LISTOWRNEDHEROCARD through a private factory called getHeroCard. It makes a new Item, sets type to "EFFECTBOOM", sets code to the given name, calls init and returns it. The name is copied from the hero-card bag and hides what the method really makes. The same cleanup is happening in BagType, BagItem, BagBox and BagPower, so each factory gets a name for its own kind of item. Here that name is getEffect, and the local becomes item, as BagBox now uses. The method is not public, so I only need to update its two callers in this class: the load loop and addNewHero.

I am deliberately leaving addNewHero, OWNEDHEROCARD and LISTOWRNEDHEROCARD as they are. Other code may reference them, and I would need to check that first. This should be a pure rename with no change in behavior. A test should confirm that loading saved codes and calling addNewHero still produce Items with type "EFFECTBOOM" and the matching code.